When the player digs without holding any direction, the dig should fall back to another attempt if the first one can't be made, instead of only biasing the choice. The D-pad control mode needs to keep working with the reworked dig behaviour, for both keyboard and touch input.

DPadControlModule calls runnerController.Dig in three places. The keyboard path uses Z or X, with Z taking precedence. The touch path takes the side from digDowneds[0] and treats any pressed dpad button as moving. All three pass the named argument preferStraight: !moving. The runner controller's Dig is being reworked in another file: the flag no longer expresses a soft preference. It now means "if the dig fails, try again", so the old parameter name goes away. Every named-argument call to it stops compiling until the callers are updated.

I keep the value the same, !moving, so the standing-still case still gets the special treatment and a held arrow does not. I only switch the argument to tryIfFail. Renaming rather than adding a separate parameter keeps a single flag with clear meaning. The nearby comments still talk about preferring a straight or non-straight dig, so I should check whether they still describe the new behaviour. A test should pin down that a dig with no arrow held attempts the fallback when the first dig fails. It should also check that a dig with an arrow held does not, on both the Z/X path and the touch path.